Tower, gun, canon and magician ranges act much shorter than their numbers say. The nearest-target searches store squared distances, but these are compared against range as plain units, so a range of 20 reaches only about 4.5 units. Ranges should mean real world distance.

In TowerTargeting, ClosestBird and ClosestVehicle keep the running minimum of squared distances. They then store that value in ClosestBirdDistance and ClosestVehicleDistance, and those fields are tested against range as if they were units. The comments even say a range of 20 reaches about 4.5 units. Gun, Canon and the nearest-tower search in Damage store their distances the same way. Magician compares distanceSqr against range directly. I take the square root once, when the minimum is stored, and leave the per-candidate loop on squared values, which is cheap and still picks the right target. Squaring range would also work, but then the public distance fields would still hold squared values. In Magician no distance is stored, so there I compare against range * range.

When no bird exists, the distance stays Infinity, and the square root of Infinity is still Infinity, so the range test still fails. The stale comments go away. Tests should place targets beyond the old 4.5-unit reach but inside range. They should check that the tower Top turns toward the target and that it takes hits. They should also move the hero out of reach and turn off the wave spawner so nothing else interferes.